The guide pages still reference the UI kit under its old vendor name, CASIO_UI_Kit. That includes its label, compound tap-control and view-constant types. The kit is now published under the Dordario name, so these pages no longer match the library the app is meant to build against. The BLE connection guide page, like the category guide pages, should use the renamed kit throughout. Behaviour must not change: labels, tap areas, automation IDs, handlers and the Y-position math based on status and navigation bar heights should all work exactly as they do now.

This page imports CASIO_UI_Kit and uses three things from it. CasioViewConstants supplies STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT, which are subtracted in the helper that turns an absolute watch center into a top Y inside the content area. CasioCompoundControl is the tap area carrying AutomationId "ATControl_Detail1", with View1TapArea_Clicked attached. CasioLabel is used for the description and "connected" labels. Those labels are created in the constructor, then read back from mDetailLabels and cast to CasioLabel when the layout bounds are set.

The reason to change is only the naming. The kit now ships as DORDARIO_UI_Kit, with DordarioLabel, DordarioCompoundControl and DordarioViewConstants. I'm assuming the members inside are unchanged, so I'm treating this as a pure rename. I could add using-aliases so the old Casio names keep compiling, but that would leave the vendor name spread across the code and make later searches misleading. The other guide pages are being renamed directly, and this page should look the same, so I'll rename every occurrence outright, including the comment in View1TapArea_Clicked that names the cast type.

The casts are what I need to watch. In View1TapArea_Clicked, aSender is cast to the compound control type before OnTapAction is called. The labels pulled from mDetailLabels are cast to the label type. The construction sites and the casts have to be renamed together, or the build will fail because the old type names no longer resolve once the import is replaced. OnTapAction's parameter type probably also has to accept the new control type, and since it lives elsewhere, that still needs a look. The same goes for dependency.GetMeasureText, which receives the label. The bar-height arithmetic keeps its shape, and the category pages still subtract CATEGORY_BAR_HEIGHT as well, so only the constant's owner changes.

Beyond this file, the other guide pages already get the same treatment. Any project references, XAML namespaces or platform renderers that still name CASIO_UI_Kit probably need updating too, and I'll search the solution for leftover "Casio" identifiers. Automation IDs and resource strings stay exactly as they are, so UI tests keyed on "ATControl_Detail1" and "ATLabel_DetailLabel1/2" keep working.

For tests, the main thing to confirm is that the page builds and opens without a cast exception. Tapping the detail area should still go through OnTapAction. The description label should still sit at Y 45 across the full width. The "connected" label's measured placement should match what it was before. A check on the top-Y helper should confirm it still gives the center minus half the height minus both bar heights, using the constants from the renamed kit.